In the projectile firing code of ACH_Projectile, the newly created projectile is held in a local variable called `tobj`. The name is cryptic and makes the setup steps harder to follow. The local should get a descriptive name, with no change in behavior.

Right now, the firing routine makes a carrier transform and places it at `firePos` under this object. It then wraps the carrier in a new ProjectileObj stored as `tobj`. That local is used to compute the launch angle toward `targetPos`, the time left on linear movement, and the Y velocity under `ACCELERATION_Y`. After that it sets `timeLeft` to 5, turns on euler syncing, and adds the object to `objList`. The name `tobj` says nothing about the object's role, and most of the calls in the method go through it, so a reader has to guess what it is.

I'll rename the local to `projectile`. It is confined to this method, so no other code is affected. I'm not reordering the calls or touching the constants, because the goal is readability and behavior must stay identical. A fuller cleanup of other names could come later. Existing behavior checks of the firing path should pass unchanged, and a compile is the main confirmation.